When the browser config cannot be read or parsed during an update, the product id lookup quietly returns an empty string, and the update carries on with no product id. A missing or broken config should fail loudly, so the real problem surfaces instead of a confusing later failure.

Right now GetProductId wraps the whole load in a try with an empty catch on Exception. Any failure, such as a missing TmmBin\TellMeMoreBrowser.exe.config, malformed XML, or a ProductId node without a value attribute, collapses into string.Empty. Callers can't tell a real failure apart from a config that simply has no ProductId entry. I'm dropping the try/catch so exceptions propagate. I'm not adding a narrower catch, because I don't know a sensible recovery value here. The one non-error case, the node not being found, still returns an empty string through the existing null check.

The callers probably need a look, to see whether they should catch and report this error. The desktop test fixture builds an install directory with only TmmBin and autorun.inf, so GetProductId would now throw there. The fixture has to write a minimal config with a ProductId of TmmTest. A test should check that the value is read back, and that a missing config raises an exception rather than returning empty.